In module 3 (SOLLAVO), reading the inputs breaks at the strength class (FKL) of component 1 and of component 2. The entry chosen in each component's FKL drop-down is read back from its list as a type that does not match what that list holds, so the FKL index cannot be taken over. The check cannot run without these parameters. The inputs should be read again with the FKL index of the chosen entry for each component, as before, so the SOLLAVO calculation works with the selected strength classes.

When frm_Modul03_SOLLAVO builds its input parameters, it fills Connection.Holz1 and Connection.Holz2 from the drop-downs. Material data comes from get_MaterialListIndex on the selected material name. The FKL index comes from Liste1FKL and Liste2FKL, taken at dd_FKLBauteil1.SelectedIndex and dd_FKLBauteil2.SelectedIndex, with each element cast to FKLindex before .Index is read.

The cast is the problem. Those lists are filled with PrivateListeFKLn entries, so I need to confirm where Liste1FKL and Liste2FKL get their items. A CType to FKLindex then cannot match what is stored. Depending on how the lists are declared, that shows up either as an invalid cast when the parameters are read, or as a build error. Other parts of this project are being brought in line with renamed members, such as the get_ prefixes and EingabeParameter. This looks like the same kind of mismatch.

I could convert the entries to FKLindex when the lists are filled, or retype the lists. The smallest fix that matches what the lists actually hold is to cast to PrivateListeFKLn and read its Index. The Holz1 and Holz2 lines are copies of each other, so both change the same way. I should also search for any other place that casts items of Liste1FKL or Liste2FKL, in this form or in the sister modules, and fix those too. The comments already note that a selection must exist and that its index must exist in the list. A SelectedIndex of -1, or a drop-down out of step with its list, still throws, and this fix does not address that.

A test should load the form, pick a material and an FKL for both components, and build the parameters. It should then check that Holz1.MatProp.FKL.Index and Holz2.MatProp.FKL.Index equal the Index of the list entry at each selected position. Choosing two different classes makes sure each component reads from its own list.